The JSON model constructor in SocialFishing.UserProfile.JSONModel uses the name `temp` for three unrelated locals: the text of `action_enabled`, the optional float for `castsLeft`, and the optional string for `shinersReward`. Because of this, each parsing block is hard to read without tracing back to see which field it holds. I want each local renamed after the field it carries so the code explains itself. Behaviour must not change at all. This is a readability cleanup that goes along with similar renames elsewhere in the codebase.

Right now the constructor reads `action_enabled` as a JValue and turns its string into `temp`. It null-checks `temp` before calling `ToLower` and then sets true, false or null. Further down, a scoped block reads `castsLeft` through `ReadOptionalFloat` into another `temp` and truncates it to int. A third `temp` holds the optional `shinersReward` string, which goes through `Convert.ToInt32` only when it is non-null and non-empty. The three share a name only because each sits in its own scope, so nothing in the code itself is broken. The only problem is readability.

I'll rename them `actionEnabledText`, `castsLeftValue` and `shinersRewardText`. The suffixes separate the string reads from the nullable-float read, which shows why the float one dereferences `.Value` and the others don't. I'm keeping the brace-delimited blocks and the repeated `ToLower().Equals(...)` checks exactly as they are. I'm also not tidying them into `string.IsNullOrEmpty` or a case-insensitive compare. Either of those could quietly shift culture or edge-case behaviour, and this change has to be a pure rename. The existing edge cases stay put. A value that reads as null still ends in the final branch instead of throwing. An empty `shinersReward` is still skipped. Non-integer text such as "5.0" still makes `Convert.ToInt32` throw and abort the constructor.

The FBPayments code is getting matching renames (`ja` → `action`, `pp` → `product`, `ll` → `productFileName`), so the style is consistent across files. Existing parsing tests should pass unchanged. It's worth confirming they cover "true"/"false" in mixed case, unrecognised text, an absent key, a fractional `castsLeft`, and an empty `shinersReward`.